Two things in the REST client library are wrong. First, exporting a file list fails whenever the same client object has already sent any request, such as the authentication call that supplies the token. The export then throws instead of running. Since a token is normally obtained before exporting, this breaks the usual flow. The export still needs its long 15-minute wait.

Second, removing a job reports the opposite of what the server says. A real success is reported as a failure, and anything else is reported as success. Callers should see removal as successful only when the server says it was.

Today ExportFileList sets the Authorization header on the shared `client` and then assigns `client.Timeout` to 15 minutes before calling GetExportFileListAsync. HttpClient accepts a Timeout change only before its first request. Any earlier call on this consumer therefore makes the assignment throw InvalidOperationException, and in practice something like GetUserAuthenticationStatus always runs first to get a token. The doc comment on ExportFileList already describes this failure, so the cause is clear. The export only worked on a fresh consumer.

I could raise the timeout on the shared client once, in the constructor. That would let every ordinary call hang for up to 15 minutes, which I don't want. A per-request cancellation token is another option, but it would leave the shared client's default timeout in force on top of it. So I'll give the consumer a second HttpClient, `exportClient`, with its 15-minute Timeout set at construction, before it ever sends anything. It needs the same JSON Accept header in the constructor, because the export response is parsed like the others. ExportFileList sets the token on `exportClient`'s default headers. GetExportFileListAsync calls `exportClient.GetStringAsync`. The URI can still be built from `client.BaseAddress`, since reading it is harmless. I should check that the base address really is set on `client` by that point and not only kept in this consumer's own BaseAddress property.

RemoveJob has a separate bug. It starts IsSuccessfullyRemoved at true and flips it to false when the value compares equal to "true". That inverts the server's answer. The compare is also case-sensitive, while casting a JSON boolean token to string probably yields "True". So a boolean reply never matches and the method reports success almost always. I'll start at false and set true only on a case-insensitive match with "true". A JSON boolean true and the string "true" then both count. Anything else, including a missing key, reads as false. The empty-object branch above is unchanged, and the doc comment needs rewriting to match the new rule.

The edge cases follow from that. A missing key casts to null, and the compare against null gives nonzero, so the result is false. For the export, the token now lives on `exportClient`, separate from the token on `client`. Each call sets its own token, so that should be fine. Callers that go through the factory need no changes.

The test should pin down the scenario that used to break. It should get a library instance from CYTERIAWebClientRESTFactory against the running REST host, send an authentication request first, and then call ExportFileList on that same instance. It should assert the returned FileName. The test fixture needs the REST URL exposed for this. A separate check on RemoveJob with a true and a false server reply would be worth adding too.